Two helpers in the utilities code misbehave. A bitmap decoded from a byte buffer breaks once its backing stream is closed. Printing a text file also puts more lines on a page than fit below the top margin where text starts, so the bottom lines run off the page. Both should work reliably.

The byte-to-bitmap helper builds a MemoryStream over the buffer, casts Bitmap.FromStream to Bitmap, then closes the stream and nulls it. GDI+ needs an image read from a stream to keep that stream open for as long as the image lives. So the returned bitmap depends on a stream that is already closed, and saving or drawing it later can fail. I could leave the stream open and never close it, but then the caller has to manage a hidden stream. Decoding into a temporary Image inside a using block and returning new Bitmap(image) gives an independent copy. After that, closing the stream is harmless.

In the print-page handler, linesPerPage is computed from the full PageBounds.Height, but text starts at y=100. That is too many lines: 55 instead of 50 for a font height of 20 on an 1100-high page. I will subtract the 100 and truncate to whole lines with an int cast. A test should assert 50 lines for that example. The existing comment says the loop stops one line short of linesPerPage, so the off-by-one handling there probably needs a fresh look.